The directional seasonality plug-in (004, CDirectionalSeasonalityTwo) should give each bar the percentage of earlier years in which that bar's month (or other seasonal period) rose. The calculation it relies on needs to exist in this project. Nothing checks its numbers today, so a wrong count, a wrong first-bar baseline or a fraction-versus-percent mix-up would go unnoticed on charts.

The calculation walks the bars in runs of one seasonal period and marks each run as rising when its last close beats the close of the bar before the run. The very first run has no bar before it, so it compares against the first bar's open. For each bar it then counts the earlier runs with the same key inside the lookback window and returns the share that rose, from 0 to 1. Where no earlier run exists, the value stays 0. The plug-in is expected to report a percentage, so the test should check that the 0..1 share is scaled correctly. It should also check the first-run baseline, because that is the one place where the open matters and where an off-by-one can hide.

I'll use monthly bars so that each run is a single bar and the arithmetic can be checked by hand. There are 36 months starting 1/2019, with open equal to close and rising every month. The first bar is the exception: open 105, close 100, so it falls against its own open. That gives three checks. January 2021 should be 50, since one of the two earlier Januaries rose. February 2021 should be 100, since both earlier Februaries rose. January 2020 should be 0, since its only predecessor fell, though that does not separate "no rises" from "no data", which is also 0. Parameter 0 picks monthly periodicity. Parameter 1 is set to 10, probably the lookback in years, so the window never cuts these comparisons off. I have to reset goGlobals first so the test does not depend on state left over from other tests.